The language list on the CHM options page gives Mapudungun the code 0x0471, which is the wrong locale ID, so help files built with that choice are tagged with the wrong language. It should use 0x047a. Separately, the file-locked timeout entered in seconds can come out one millisecond short once converted, which makes the saved setting differ from what the user typed.

The language picker holds "0x.... Name" strings, and the hex prefix is probably what ends up in the compiled help project, so the wrong code reaches the output. The fix is to correct the entry to "0x047a Mapudungun". A settings file that already stores the old string probably won't match any list item after this, so it is worth checking how a loaded Language that is not in the list is handled. The round-trip test should set Language to "0x047a Mapudungun" and assert that it comes back unchanged.

For the timeout, the code turns nudFileLockedTimeoutSeconds.Value, a decimal, into a double with Convert.ToDouble, multiplies by 1000 and truncates to int. Many fractional decimals have no exact binary form, so for some values the product can land just under the whole number and truncate one millisecond low. Multiplying in decimal gives an exact product, so the cast yields exactly what was typed. The range stays small, since 9999 s gives 9,999,000, which fits in an int. The existing round-trip test already pins 2500 ms.